Two problems show up in the token-reset and sync-wait code. First, two ResetUserToken calls that arrive while the reachability checks are still running can both go on to reset the JWT tokens. That is a race, and it can leave the tokens in a bad state. Second, while a sync is in progress, the code that waits for it blocks the calling thread for up to about 45 seconds. If that is the UI thread, the app freezes. Only one reset should run at a time, and waiting for a sync should no longer block the thread.

Today the reset method checks the auth and refresh tokens. It then runs the reachability checks, and only after they pass does it set isRefreshing before calling _dataService.ResetToken. The existing comment already notes the gap: a second call that arrives during the reachability wait sees the flag still false and goes through the guard. My fix is to set isRefreshing right after the token validation, before the reachability loop. That way the guard catches the second caller.

Setting the flag early creates a new exit path. If the checks fail, the method logs the WiFi error and returns, and the flag has to be cleared there. Otherwise every later reset is refused. I'll clear it on the failure branch. The later assignment just before ResetToken becomes redundant, but it does no harm, so I'll keep it and update its comment. I still need to confirm that the existing finally or completion path clears the flag after ResetToken, and that any exception thrown during the reachability checks can't leave it set.

In the sync-wait code, Thread.Sleep(SyncShortTimeOut) blocks for 15 seconds per pass, up to 3 passes. This happens both while waiting for a running sync and after a sync result that failed or left the lock held. I'll replace both calls with await Task.Delay. The method already uses await elsewhere, so it is probably async already; I'll check. The per-pass and total timing stays the same, and only the blocking goes away, so the comments should say "wait" instead of "sleep" or "block". Tests should check that concurrent reset calls reach ResetToken only once, that the flag is cleared after an unreachable API, and that the sync wait does not block its caller.